When a link request arrives with an empty child table name or an empty relation type, the wrapper passes the empty string through instead of using the relations control's current table and relation type. Linking then targets nothing useful. Empty values should be treated like missing ones in both the link-with-new and link-with-existing paths.

Right now both handlers rebuild the LinkEventArgs with a null-coalescing fallback. ChildTableName falls back to _relationsControl.CurrentTableName and RelationType falls back to _relationsControl.CurrentRelationType, but only when the value is null. The comment even says an empty string passes through deliberately. Callers that send "" to mean "not specified" therefore get an empty table or relation, and LinkWithNew or LinkWithExisting receives args it can't act on. Probably some callers build these args from UI fields, which give empty strings rather than nulls.

I'll switch both fallbacks to a string.IsNullOrEmpty check and update the comment, since it currently describes the old behaviour. I'm not using IsNullOrWhiteSpace because the request covers only empty values, and a whitespace-only name isn't clearly "missing". The two handlers keep their different return values (false after LinkWithNew, true after LinkWithExisting). Tests should check four things for each handler: null and "" each produce the control's current values, a real value is kept, and ParentTableName and ParentItemId pass through unchanged.